Picking a basic colour in the colour chooser and then tabbing through its hue, saturation and luminosity boxes should not change that colour. Today the boxes can show numbers slightly off from the ones the colour was made from, so leaving them rebuilds a different colour. For example, basic colour 37 (hue 130, saturation 255, luminosity 106) should come back from OK as exactly RGB 0, 200, 212.

The RGB-to-HSL conversion in ColorConversion scales the hue to 0–255 with integer division (`maxChroma \ 6`). It then truncates hue, saturation and lightness with `Int`. Each of those steps can push a value down by one. So a colour built from hue 130, saturation 255 and luminosity 106 probably reads back as something like 129 or 105. ClampChannelInputs rebuilds the colour from the box values when focus leaves them, so the colour quietly drifts. The fix is to divide with `/` and round with `CInt` instead of truncating. Then the round trip returns the integers the colour was made from.

Rounding brings one edge case: a hue just under a full turn can now round up to 255. That is the same as 0, so I wrap it with `Mod 255`. The existing branch that adds a full turn for a negative hue still runs before that. `CInt` uses banker's rounding at exact halves, which I accept here. The comment that walks through pure green needs to show `/` too. The test opens the chooser on its second tab and clicks BasicColorsPB(37). It then moves focus through the spin boxes so ClampChannelInputs runs, confirms, and asserts the exact ARGB of 0, 200, 212.